In the combat test scenes, only the hostile NPC gets a floating in-world healthbar above its head. The dummy character has a CharLife but no bar, so damage to it shows nothing on screen. Both combat characters should show the same in-world healthbar, so that scenes and tests built on the dummy can see and check its health display.

Right now the NPC builder creates a "Healthbar" child 2.3 units above the character. It adds a Canvas and a Healthbar component with inWorld set, showTime 2 and disappearingTime 1, and an Image fill on a "Fill" child. All of that is written inline, just before the NPC is activated. The dummy builder only adds GTAThirdPersonCharacter and CharLife and then activates, so it never gets a bar. Copying the block into the dummy builder would leave two copies that can drift apart. I'd rather pull it into a small static helper that takes the character GameObject and call it from both builders, each time before SetActive(true). That way the Healthbar's setup runs with its fields already set, as it does for the NPC today.

The NPC keeps exactly the same bar values and its return value. The dummy gains the same bar after CharLife is added. The Healthbar probably looks up the CharLife on its parent, so I should check that. A test should confirm that the dummy now has a Healthbar child with inWorld true and an Image fill, and that the NPC's bar is unchanged.